Several data-access methods in the ADL layer have parameters and helpers whose names say something other than what they carry. The minimum-duration lookup calls its device-type argument `devicesXml`, though it is a plain activity device type such as TOILET_ROOM_SENSOR. The save of panel information records copies its argument into a redundant local. The private phone-number helper claims "local format" while its own summary says it returns numbers as stored, in E.164. The names should match the values so readers and callers are not misled. Behaviour and the SQL must not change.

`GetMinDurationForActivityDevType` takes a panel id and a string it calls `devicesXml`. That string is bound as @Type and compared with `d.ActivityDevType` in a join across CpUsrTbl, ActvtLogicTbl and ActvtDevTbl. The summary already speaks of "the device type (e.g. TOILET_ROOM_SENSOR)", so the value is an activity device type, not XML. Anyone reading the signature would think they have to pass a device document. I rename the parameter to `activityDevType`, matching the column and the method name, and bind it under the same "Type" key so the query stays the same.

`SavePanelInformationRecords` takes `panelInformationRecords` and its first statement is `var records = panelInformationRecords;`. The alias adds nothing. I name the parameter `records` and drop the local. The rest of the body already refers to `records`, so the SQL and its parameters stay the same.

The private helper `PairedPhoneNumbersInLocalFormat` selects `m.MobilePhoneNumber` from DeviceMobilePairings with the caller's join and condition on @Key. Its own summary says the numbers come back "as kept (E.164, as the pairing saves them)". It does no conversion, so the name claims something the code does not do. I rename it to `PairedPhoneNumbers` and update its two callers, the `GetMobilePhoneNumbersInLocalFormat` overloads for a user id and an account identifier. I keep the public overload names because they are part of the interface other code calls. Whether callers expect local format from them, when they get E.164, still needs a separate look. Renaming them here would widen this cleanup into an API change.

The same confusion shows up in related files, and I fix it there too for consistency. In the alert data access, `UpdateActvtAlrtStsTblAndGetMaxSubStsGrpId` calls its second argument `deviceCode`, but it is bound as @Session against `iAlrtHndlrId`. That makes it the alert-handler session id, so it becomes `alertHandlerSessionId`. In `AddNewAlert`, `alertId` goes into the same `iAlrtHndlrId` column, so it gets the same name. Its SQL placeholder becomes @HandlerId, and the INSERT text and the binding must change together. In the panel data access, the fully qualified `WeR.Infrastructure.Infrastructure.Ioc.IocManager` and `Newtonsoft.Json.JsonConvert` become short names. That file then probably needs the matching using directives, which I have to confirm it has.

Interface declarations have to follow. The device interface's `GetMinDurationForActivityDevType` and the alert interface's `UpdateActvtAlrtStsTblAndGetMaxSubStsGrpId` carry the old parameter names, and I update both so they match their implementations. C# lets callers use named arguments. Any call site that passes `devicesXml:`, `deviceCode:`, `alertId:` or `panelInformationRecords:` by name would stop compiling. I need to search for those and fix them. Calls that pass arguments by position are unaffected. Mocks or test doubles that implement these interfaces only need their parameter names aligned for readability, not to compile.

Nothing in behaviour should change, so tests only need to confirm that. Useful checks: the minimum-duration lookup still returns `iMinDuration` for a panel and device type. `AddNewAlert` still writes the given session id into `iAlrtHndlrId` and returns the new `iAlertStatusId`. That second check guards the @HandlerId placeholder and its binding key, which must stay in step. Both `GetMobilePhoneNumbersInLocalFormat` overloads should still return the stored numbers, excluding nulls, ordered by pairing id. A full build catches any missed named-argument caller.